The change-password page applies the entry length validator behaviour to the grids around its entries as well as to the entries themselves. Today that breaks the page, because the behaviour only accepts Entry. It should accept any view and simply do nothing on non-entries, so the page works.

EntryLengthValidatorBehaviour derives from Behavior<Entry>. Its OnAttachedTo and OnDetachingFrom take an Entry and hook or unhook TextChanged so that OnEntryTextChanged can trim the text to MaxLength. Xamarin.Forms checks the attach target against the behaviour's type argument. So when the change-password page attaches it to a Grid, it probably throws at attach time. I'd rather widen the type argument to View and hook TextChanged only when the bindable is an Entry, leaving other views alone. The other option is to strip the behaviour off the grids in XAML, and I could do that instead. But widening keeps the page as written and costs nothing on elements that have no text to trim.

Detach must use the same type check so it never tries to unsubscribe from something that was never hooked. OnEntryTextChanged itself doesn't change. Whether it casts its sender to Entry still needs a look, but it is only ever wired to entries. Tests should cover three things: attaching the behaviour to a Grid does not throw, an Entry with the behaviour still gets its text trimmed to MaxLength, and after detaching, the Entry is no longer trimmed.